When a chapter information display has fewer than four entries, script progress hangs for good. The wait only ends once every entry has slid into view, and an empty entry never slides in. Progress should resume once the title and the entries that actually have text are shown.

Right now the coroutine first waits for chapterItem to reach InformationItem.STATE.VIEW. It then loops over indices 0 through 3 and waits for each infoItems[i] to reach VIEW. The existing comment already admits the problem: an entry with no text never animates in, so its state never becomes VIEW and the loop spins forever. Every chapter with fewer than four lines stalls the script.

The smallest fix is to skip the wait for any slot whose reserveText[i] is String.Empty, since that is probably the same condition that keeps the slide-in from starting. That makes the wait match what actually gets displayed. I avoid forcing the empty items' state to VIEW, because that would change how those items behave elsewhere. I still need to confirm that the slide-in is gated on exactly String.Empty and not also on null or whitespace; otherwise a null entry could still hang. A test should cover one to four non-empty entries and check that progress resumes only after those entries reach VIEW. I also update the comment to match.